The holiday special event has no coverage in the special event tests. The wanted behaviour is that with no remote status the holiday event counts as on, and its story (id 6) is listed in story select but stays locked. Once the remote config marks the holiday "[done]", the event story is no longer active and story 6 is unlocked for good. The tests should pin both states so a regression in either shows up.

Today the test helper ToMenu boots a fresh game from GameStart.NoTutorials and can only turn on the halloween key, so there is no way to drive the holiday status from a test. The smallest step is an optional holiday string passed straight into the "holiday" config key, left out when null. That keeps every existing ToMenu(bool) caller working unchanged. I prefer this to a second helper because the boot and first-run prompts are identical; only the config differs.

The new test first calls ToMenu(false) with no holiday key. It checks that the Holiday event's eventStatus reads "on", that IsEventStoryActive(6) is true, and that LevelManager's story 6 is still locked. It then boots again, which per the helper's summary is a new game, this time with "[done]". Now the event story should be inactive and story 6 should be unlocked by the event's after-event step. The summary describes the lock as lasting until the second mission, but I don't play through any missions, so the test pins only the locked start. Since story 6 now shows in story select whenever the event is on, StoryTests' expected selector ids have to grow from 1–4 to include 6.